Exporting to DOCX silently loses emoji and other characters outside the Basic Multilingual Plane. Text with such characters comes out of the export with them missing. Valid characters should survive the export, and only characters that XML cannot hold should be dropped.

Today SanitizeTextForOpenXml goes through the string one UTF-16 unit at a time with foreach. It turns tabs into four spaces and keeps only units that XmlConvert.IsXmlChar accepts. Surrogate halves are never accepted by IsXmlChar on their own, so both halves of a valid pair are thrown away. That is why emoji and supplementary CJK vanish from the output. The doc comment even notes that the check is done per unit, which is the cause of the problem.

I'm switching to an index-based loop. When a unit fails IsXmlChar and a next unit exists, I test it with XmlConvert.IsXmlSurrogatePair, which takes the low half first, so the call passes value[index + 1] and then character. If the pair is valid, I append both halves and skip ahead. A lone high surrogate at the end, a lone low surrogate, or a reversed pair still fails the check and is dropped. Other control characters are dropped as before, because their IsXmlChar result is unchanged. I'll update the comment to match. Tests should cover an emoji that comes through intact, a trailing lone high surrogate, a lone low surrogate, a reversed pair, and tabs next to a pair.